The background lock module doesn't follow its window. It turns on at init and stays on until someone calls its show or hide by hand, so a hidden window can leave a blocking layer over the battle. The lock should appear when the window shows and go away when it hides.

Right now `BackgroundLock` sets `lockObject` active in `OnInit` based on `showOnStart`. After that it changes only through the public `Show()`/`Hide()`, which route through `SetVisible`. Nothing ties it to the window's own show and hide. A window that closes without an explicit `Hide()` call leaves the lock active, and one that reopens doesn't bring it back. Having callers remember to toggle it is fragile, so I'd rather drive it from the module lifecycle. I'll override `OnShowBegin` to activate `lockObject` and `OnHideBegin` to deactivate it, call the base methods first, and keep the null check on `lockObject`.

That removes the local `showOnStart` field and the public `Show`/`Hide`. Any caller of those needs a look. Prefabs that set `showOnStart` lose that value. The summary still describes `showOnStart` as deciding whether the lock shows with the window, so I need to check whether the base `WindowModule` supplies that flag. If it doesn't, the comment needs fixing. Tests should check that showing the window activates `lockObject`, that hiding deactivates it, that repeated show and hide cycles keep toggling it, and that a null `lockObject` doesn't throw.